OrdemServico instances compare equal when their Codigo matches, but dictionaries, HashSets and LINQ operations such as Distinct do not treat two equal orders as the same key. Equal orders should also hash alike, so hash-based collections behave consistently with Equals.

OrdemServico overrides Equals to compare Codigo when the other object is an OrdemServico, but it keeps the default, reference-based GetHashCode. The doc comment even admits that hash lookups will not match equal orders. Two distinct instances with the same Codigo therefore usually land in different buckets, so Contains, dictionary keys and Distinct miss them. The contract requires equal objects to produce equal hashes, so the fix is to hash the same field Equals compares.

I'll return Codigo.GetHashCode() and update the summary to say the hash follows Codigo. Whether Codigo can be null still needs a look: if it is a reference type, Equals with == copes with null but GetHashCode would throw. If Codigo can change after an order goes into a set or dictionary, the entry becomes unreachable, which callers should know. A test should check that two separate instances with the same Codigo produce the same hash and collapse into one entry in a HashSet.